Remove the redundant temporary variables in the bridge's method-invocation paths. Locals are assigned once and then immediately passed on or returned, which adds noise to code that is already dense with interop detail. Behaviour must stay exactly the same.

In the async invoke path, the awaited result of the cached method delegate goes into `result`. It is then copied into `resultOid` only so it can be handed to `callback` together with the payload and `IntPtr.Zero`. In the synchronous path, the delegate's return value is stored in `result` and then returned on the next line. Neither intermediate carries a conversion or a meaningful name, so I pass `result` straight to the callback and return the delegate call directly. I keep the `try`/`catch` around each call as it is. Exceptions still reach the same handlers, and the comment about the error slot stays accurate.

The same cleanup applies elsewhere. The expression builders keep `Type` aliases such as `int32`, `intPtr` and `objPtr` that are used once, and I replace them with `typeof(...)`. `GetEventByOid` and the `PassKV2` test helper also hold throwaway locals. No new tests are needed. Existing sync and async invocation tests should still pass, including a check that the callback receives the delegate's result with a zero error pointer.